Opening a second document on the same PDF document control, or disposing the control, leaves the earlier document's handle open, so the file stays open in the process. Reopening should release the previous document, and disposing should release whatever is still open, so handles and file descriptors don't pile up.

Right now PDFDocumentControl keeps one hDoc, and Open passes it by ref straight to CDintfDll.DocOpen. That overwrites any handle it already held without ever calling DocClose, and the class comment even says so. Close calls DocClose but leaves hDoc holding the old value. So the control can't tell whether it still holds a document, and Dispose from Component does nothing with the handle. I'll have Open call Close first when hDoc is non-zero. Close will reset hDoc to IntPtr.Zero once DocClose succeeds. I'll also override Dispose(bool) so that, when disposing with a live handle, it closes the document before calling base. Tracking on hDoc is simpler than adding a separate flag. If DocClose fails, hDoc stays set, and Open goes on to open anyway. That is acceptable for now. The class comment needs updating too.

The test should count the process's open file descriptors. Opening the same file twice should raise the count by only one. After Close, and after disposing a second control that was never closed, the count should drop back to the baseline.